Two behaviours in the game's test suite have no coverage. The first is saying "no" to the reward-video prompt: nothing checks that the prompt closes, the reward button comes back, and the video is loaded again for the next offer. The second is opening a save at level 6 or 7: nothing checks that the right ending is unlocked for each alpaka type, that the ending is marked as current, and that the retry icon appears. Separately, the rival-at-level-6 save setup is copied by hand into several test classes. That copying makes the tests harder to keep in step.

The field tests that need the rival out, A_hit_on_the_rival_moves_its_hp_bar_and_the_power_bar and Walks_of_the_rival_and_the_runaway_show_both_frames_in_turn, each set up PlayerPrefs by hand: ALPAKA_LEVEL 6, ENEMY_ENABLE, ENEMY_HP and sometimes POWER and the ending flags. The job tests already have a private Rival(power, hp) helper that does the same thing. The walk test leaves out the ending flags and POWER, so the setups have already drifted apart. I'm moving that helper onto Play as a public static, next to Play.Foods, so every test class sets up the rival the same way. For the walk test I pass power 0. Before, it never set POWER, and 0 is probably the default PlayerPrefs returns, so the walk test keeps its meaning. It now also gets ENDING_ENABLED_0 and _1. Those flags probably don't affect the rival's walk frames, but that is worth confirming when it runs.

For the reward refusal I build on the existing touch-test pattern. I start at level 1 with only the first food available and wait for the game to settle. Then I feed, tap bt_reward_en, and tap GuiResources.reward_no.rect. Afterwards rewardvideo_en should be gone and exactly one bt_reward_en should be visible. The check that catches the real regression is the LoadVideo count. The video is probably loaded once at start and should be loaded again on refusal, so I count "WebMediator.LoadVideo" occurrences in play.log and expect two. Counting by splitting the log string is crude but enough here. If start-up ever loads more than once, this number has to change, so the assertion documents that assumption.

For the level 6 and 7 saves I use a theory over level and ALPAKA_TYPE. The expected ending indexes are 0 and 1 for level 6 and 2 and 3 for level 7, matched with type 0 and 1. After a one-second wait the test asserts ENDING_ENABLED_<ending> is 1, ENDING_NOW is 1, and a single icon_retry is on screen. This pins down all four branches, so a swapped index fails on its own row and does not hide behind the others. It goes in a new StartRules class because it is about loading state, not touch or field rules.

In the job tests, the duplicated level-1-to-2 sequence is repeated in the level-up test and the rare-form test. It becomes a local LevelUpFromLevel1 helper: EXP 38, one food, feed, then wait. The rare test still sets its ending flags before calling it, so its order is kept.

No production code changes here. The risk is only in the test assumptions, mainly the LoadVideo count and the power-0 default.